Three percentage getters, two that round to two decimals and PercentTx, carry explicit casts to double that the compiler performs implicitly anyway. The casts clutter simple arithmetic and likely trigger redundant-cast hints. Clean them up so the code reads plainly while every percentage stays exactly the same.

Each getter loads its operands into double fields (V1 and V2, or a and b) with an explicit cast, divides, scales by 100, and then either rounds through decimal to two places or truncates to int. The casts on value, max, partial and total add nothing. Those members are probably integral types, since the assignment into double fields only compiles without a cast if an implicit numeric conversion exists. The conversion, and so the division, happen exactly as before: the operands are doubles once stored, so this is floating-point division, not integer division.

I only drop the casts on the inputs. The (decimal) cast inside Math.Round and the final (double) or (int) casts stay, because they do real work. Nothing else in the file depends on these lines. A test should confirm that results are unchanged. For example, a value of 1 against a max of 3 should still give 33.33, and PercentTx should still truncate rather than round.